Several small spots in the WinViCo form code carry needless noise that makes them harder to read and review. The elapsed-time helpers take a round trip through object before producing a TimeSpan. The list item's Tag is cast to object before assignment. Two error messages prefix identifiers with a verbatim @. A helper that builds a destination file name reassigns a local inside its return statement. Please clean these up so the code says plainly what it does. Displayed times, dialog texts, stored tags and returned file names must stay exactly as they are today.

The elapsed-time helpers, GetSessionTime and the one before it, subtract a start DateTime from DateTime.Now. They box the result into an Object and then unbox it back to TimeSpan. Subtracting two DateTime values already gives a TimeSpan, so the boxing does nothing except cost an allocation and confuse the reader. I'll assign the difference straight to the TimeSpan local. The Hours:Minutes:Seconds formatting stays untouched, so output keeps its current unpadded form and still drops whole days, as the comment says.

The rest is the same kind of tidying. item.Tag = (object)str casts needlessly, because Tag is typed as object and a string converts to it on its own. The @ before file and FFMPEG in the MessageBox.Show calls is the verbatim-identifier prefix. These are not escaped names, so @file and file name the same variable and the message text doesn't change. In the destination-name helper, return destfile += append + fi.Extension assigns to a local that is never read again. Returning destfile + append + fi.Extension gives the same string without the stray side effect, which a reader could otherwise take for something that matters.

No behaviour should change anywhere, and no other file needs to change. A test worth pinning down is the destination-name helper: for an input like "a.mpg" with append "_" it should still return "a_.mpg", and it should cope with a file that has no extension. For the time helpers, a span over 24 hours should still show only the hour-of-day component. A quick manual check that the missing-executable and delete-failure dialogs still show the same text is enough for the message changes.